Setting a telemetry scope's Transaction to null inside WithScope currently fails instead of clearing the transaction. As a result, an exception sent from that scope never reaches Sentry. Clearing a scope's transaction should work and should not stop the scope's exceptions from being reported.

The Sentry scope wrapper's Transaction setter does `(value as TransactionProxy).Transaction`. When the value is null, or is a transaction that isn't a TransactionProxy, the `as` cast yields null and the member access throws a NullReferenceException. Whoever assigns null to clear the transaction gets that exception inside the WithScope callback. The SendException that follows then never runs, so the event is lost. The getter already maps a null Sentry transaction to null, so the setter should be symmetric.

I'll use a null-conditional access. Null, or any non-proxy transaction, then clears the Sentry scope's transaction. I'll keep that intent in the existing comment. Rejecting foreign transactions with an exception would repeat the same silent loss, so I'd rather clear them. The test runs WithScope against the fake server, sets scope.Transaction to null, then sends an exception. It asserts that exactly one event with value "scope exception" is received.